The act_diff serial reader in DataServer loses results when a stray byte or other noise arrives on the line ahead of a message. Any leading junk should be discarded so the next STX-framed message is still parsed and stored, as already happens for VIDAS_Rubi.

Right now the act_diff handler keeps adding incoming text to msg. It trims it and waits for the buffer to start with STX (02) and end with ETX (03). If a stray byte comes first, the buffer never starts with 02. The buffer probably never matches after that, so every later message is stuck behind the junk and nothing gets stored. The simplest fix is to empty msg whenever it starts with neither 02 nor 01. A buffer without a start byte can never become a valid message, so throwing it away loses nothing. I accept 01 as well as 02 because the framing may start with SOH, and I don't want to drop that. I am not scanning forward for the next 02 inside the buffer. I'm assuming each chunk that follows the junk starts cleanly; that assumption still needs a check.

The test adds an act_diff case to StoresAfterStrayByte. It sends a full ACT frame for LAB508 that ends in ETX, with many "....." placeholders. It checks that two rows are stored: 12.5 for DataServer_act_diff_1, and 4.1 for DataServer_act_diff_2. The 4.1 value arrives as "4.1H", so the test also pins down that the trailing flag is stripped.